The same multipart image-upload code is copied by hand in several places: the Taobao image upload and the WeiDian media upload each build their own boundary, headers and body. The image-loading helper also repeats the URL download logic. I want one shared way to post a file and download an image, so the behavior is the same everywhere and fixes need to be made only once.

Right now the Taobao upload downloads the picture with a WebClient and then builds the multipart request itself. It creates a tick-based boundary, a head naming the field "file" with Content-Type image/jpeg, the raw bytes and a closing tail, then posts with the shared cookie container. The WeiDian upload in the helper does the same, but with a different boundary prefix, the field "media", no cookies, and an explicit ContentLength. The only real differences are the URL, the field name, the file name and whether cookies go along. So I am moving the request building into a single method on the base tools class that takes those as parameters plus a useCookie flag. I keep the image/jpeg content type and the UTF-8 reading of the response.

The Taobao method then becomes a one-line call with "file" and cookies on. WeiDian calls it with "media" and cookies off. WeiDian's ContentLength setting goes away with the move, so that is worth a check against that endpoint. Separately, LoadImg should reuse the helper's DownloadImg and JudgeIsNoUri instead of its own "//" and scheme handling. That means making DownloadImg public and dropping the System.Net import. A test should confirm the exact body bytes (boundary, field name, file name, data, tail) and that cookies are sent only when useCookie is set.